The map‑3 maze is too easy. Its walls are only rings around the sphere, each with one gap, so inside each band between two rings the player can run freely around the whole corridor. The winding route to the far pole ends up being a few short hops. I want walls running across the corridors as well, so the way through each band actually turns. Every part of the maze must still be reachable. Separately, the countdown image on the gameplay screen should show 3, 2, 1 in step with the count animation.

Today `MazeWalls` picks a list of corridor latitudes by level. Halfway between each pair of neighbouring corridors it lays a ring of boxes about 10 units apart, skipping those inside a gap of half‑width `8f / ring` radians (converted to degrees) around longitude `180f * w + 45f`. So consecutive gaps sit on opposite sides. Every wall is 12 high and 1 thick. There is nothing along the meridians, so each band is an open annulus, and the player can go either way round from entrance gap to exit gap.

I want meridian walls. Building them inline would copy the position and rotation maths the ring loop already does: the direction from latitude and longitude, the east vector, `LookRotation` of east×dir with dir as up, and the `ToGround` transform. So I'll lift that into a local `Wall(lat, lon, width, length)`. Its box takes x along the ring and z along the meridian. The ring walls then call it with the arc width they have now and a length of 1. A meridian wall is the same call with width 1 and a length equal to the band's arc length, `(to - from)` in radians times `r`. A local `Ring(w)` gives the ring latitude in degrees, so the rest of the code stays in degrees until `Wall` converts.

Band k holds corridor k. Its entrance is ring k‑1's gap, at `180f * (k - 1) + 45f`, and its exit is ring k's gap, 180° further round. For an inner band I put one wall at entrance+90, spanning from ring k‑1 to ring k. That closes one way round between the two gaps and leaves the other open, so the band becomes a single winding path and no part is cut off. An alternative would be a wall on each side of the gaps with openings left in them. One wall is simpler and easy to reason about.

The polar bands have only one ring. There I set the missing edge by mirroring the ring about the corridor, at `2 * corridors[k] - Ring(...)`. For the lowest level that is 40° from the pole, so the spurs end well short of it. Each polar band gets two spurs, at gate±90. The cap around the pole stays open, so the spurs force a detour without disconnecting anything. For band 0 the gate is 45, which is ring 0's gap. For the last band it is its entrance gap.

A cross wall lies right on a corridor, and GameController places things along the corridors. According to my understanding, its placement probe casts rays and already skips spots where a ray hits something, so spots beside a cross wall should simply be dropped rather than overlap the wall. I still need to check that against GameController and make sure enough placement spots remain on every level, especially level 5 with six corridors.

Separately, `ImgCountDown` is only created and nothing on it follows the count animation. I'll keep its `Image` and set `count.clip.sample` so that each sample picks sprite "Count" + `Clamp(3 - (int)t, 1, 3)`. That maps t in [0,1) to 3, [1,2) to 2 and later to 1. The clamp also covers t below 0 or at and past 3.

A test should check, for each level, that the far pole can be reached from the start pole through the gaps, and that the gaps are never blocked by a cross wall. It should count one cross wall per inner band and two per polar band, and confirm the spur ends stay short of the poles. Separately, it should check the countdown shows 3, 2, 1 at t = 0.5, 1.5 and 2.5.